In CheckNumOfResultSets, the local variable names are misleading or misspelled: the tail object is called jOsType, and the counts use inconsistent casing and a typo ("numerofsets"). I want them renamed so readers can follow the check, with no change in behaviour.

CheckNumOfResultSets reads the "__TAIL" token from the JObject into a variable named jOsType, although the value has nothing to do with an OS type. It then reads "numofsetnames" and "numofsets" and converts both to ints. Those ints are named expectednumberOfSetNames and expectednumerofsets, which mix casing and contain a typo. The method compares the two values and returns the mismatch message when they differ, and null when they match. The misleading names make it hard to tell which count is which in the message.

I am renaming them to jTail, expectedNumberOfSetNames and expectedNumberOfSets. I'm keeping the JSON keys, the comparison, the message text and the null return exactly as they are, so no caller sees a difference. Everything is local to the method, so no other code in it depends on the old names. Existing tests should pass unchanged. They should confirm that equal counts return null and that unequal counts produce the same message.